The drag-to-rotate code in TouchTurner, and in related scripts like FlightAxisTarget, is hard to read. The local that scales the rotation by how far the pointer is from the centre has a name that says nothing about its purpose. The NaN resets are written as `00f`, which looks like a typo. Names and literals should make the intent obvious. Behaviour must stay exactly the same.

In TouchTurner's update, while the user is tapping and was already active last frame, I compute a factor with Mathf.InverseLerp over gripMin and gripMax. The input is the pointer's distance from midView. The comment above it already calls this factor "grip": zero near the centre, full beyond gripMax. It multiplies the swept angle, which is brought into -180..180 by MathHelpers.AngleForceToPlusMinus180, before that angle is added to targetRot. The variable is named `oscaleness`, which doesn't match the comment and is unclear. I'm renaming it to `grip` so the code reads the same way the comment does. It's a local, so nothing outside this method refers to it.

The two NaN guards on targetRot and actualRot reset to `00f`. That already evaluates to zero, so writing `0f` changes no value. It only removes a literal that looks like a mistake. The same cleanup applies in FlightAxisTarget: the ref variable passed to SmoothDampAngle gets a descriptive name, and the unused returned angle is dropped. Neither file should change its runtime behaviour, so a test only needs to confirm that rotation from a given drag sequence matches before and after. It should also confirm that a NaN target still snaps back to zero.